The working-day calculation code no longer builds. The enumerations it uses for attendance status, holiday appraisal, target-time ratio, working-day and worked-day appraisal, holiday calculation behaviour and maximum-credited-hours source have been renamed project-wide to one shared vocabulary. This class still uses the old member names. Bring it in line with the renamed members so the project compiles. Every branch must keep its current meaning: the same inputs must still produce the same appraisals, target times and maximum-credited-hours settings. This is a naming cleanup only, and no calculation result should change.

The calculator is a set of small mapping methods. It adds up official-absence durations from complete booking pairs. It turns a target-ratio appraisal into a target time, where a half day is the schedule's target divided by ticks and rounded to the nearest minute. It collapses a list of holiday appraisals into none, partial or whole. It derives the ratio and working-day appraisals from the working-day flag, the holiday-as-working-day flag and the holiday behaviour setting. It also picks the maximum-credited-hours source. Each method uses enum members that have since been renamed: OfficialAbsence, SeenAsNonWorkingDay, SeenAsOneHalfWorkingDay, NoHoliday, AllDayIsAHoliday, BookingsMustBeAtTimeAccount, BookingIsOptional, Sum, TimeBalance, UseGlobalParameters, ScheduleSettings and others. None of those names resolve any more.

Renaming is the cause. The holiday-correction calculator used NotAppraised and Complete for the holiday appraisal and ComparingWithDefinition for the behaviour. This file used NoHoliday, AllDayIsAHoliday and BookingIsOptional for what are probably the same members. The new names unify these. The appraisal enums share None, Half and Full. The behaviour values become ReduceAllocatedTime and GenerateTimeAccountCorrection. Attendance status uses OfficialAbsent. The maximum-hours source uses CurrentGlobalEvaluationParameters and DailyWorkSchedule.

I will only swap names and leave the logic alone. I could also merge the two identical inner switches in the working-day appraisal method, but that is a separate refactor and would muddy this change. The risk is in the mapping, so I take each old member to its counterpart one to one. SeenAsNonWorkingDay becomes None, SeenAsOneHalfWorkingDay becomes Half, SeenAsFullWorkingDay and SeenAsWorkingDay become Full. NoHoliday becomes None, OnlyPartOfTheDayIsAHoliday becomes Half, AllDayIsAHoliday becomes Full. BookingsMustBeAtTimeAccount becomes ReduceAllocatedTime and BookingIsOptional becomes GenerateTimeAccountCorrection. The holiday-correction code only produces a correction for GenerateTimeAccountCorrection, and here that value keeps the full target. That fits "target kept, correction generated", so I am fairly confident in the pairing.

Two spots need care because the names now mean something different. WorkingDayHolidayAppraisalType.Full means the whole day is a holiday. In the ratio method that maps to AllocatedTimeRatioAppraisalType.None, and in the working-day appraisal it maps to None as well. Mixing up the two Fulls would silently invert results. For the worked-day appraisal, Sum becomes Full and TimeBalance becomes None. The comment about summed times and the time-balance fallback still describes the behaviour, so I keep it. The half-holiday rule must also survive. Only a single Half entry gives a partial holiday. Two Half entries, or any mix, give Full.

Other call sites need updating too. The holiday-correction calculator, the absence evaluation and the booking-to-status mapping need the same treatment, and so probably do the enum definitions and any persistence or UI code that maps these values. I still need to check whether any of these enums are stored or serialised by name. If they are, the rename would affect saved data and would need a migration or explicit values. If the underlying numeric values stay the same, storage by number is unaffected.

Tests should pin down behaviour, not names. Official absence should be summed only from complete pairs. A half target of 7:45 should give 3:53. A single Half holiday entry should give Half, and two entries should give Full. Under ReduceAllocatedTime, None, Half and Full holiday appraisals should give Full, Half and None ratios. GenerateTimeAccountCorrection should always give a Full ratio but None, Half and Full holiday appraisals should give Full, Half and None working-day appraisals. A non-working day should give None, and a holiday seen as a working day should give Full. Each source type should return its matching maximum-hours settings.